The arrow panel control in Microsoft.WinControls.Default leaks GDI objects every time it paints. Bitmaps, Graphics objects, paths and brushes are created and never released, so a form that repaints often, or whose ArrowOffset changes, keeps using more resources until it slows down or fails. The layout is also wrong when the panel has a left indent or a shadow. The header is misplaced when the arrow docks on the left or a HeaderWidth is set, and the border comes out too narrow when indents are non-zero. Handlers attached to the control's Paint event should also run. The sibling PanelEx has the same faults.

Today every paint of this control allocates unmanaged drawing objects and then drops them. DrawBorder creates a Bitmap the size of the control, a Graphics from that bitmap, and a border GraphicsPath through GetPath. It copies the bitmap to the screen and returns, and a comment even says the bitmap and its Graphics are not disposed. The method that applies ArrowOffset calls CreateGraphics and then OnPaint directly, so its Graphics is also left open. ClearBack is the oddest case. It opens a using block around backBrush but fills with a second brush made inline, so the brush it disposes is never used and the one it uses is never disposed. The shadow and header routines also build a borderPath each time and drop it.

My fix is to release each object once its last use is done. The ArrowOffset path disposes its Graphics after OnPaint returns. DrawBorder disposes areas.BorderPath, its Graphics and the bitmap after DrawImage. ClearBack fills with backBrush. The shadow and header paths are disposed once they have been filled or drawn. I am calling Dispose explicitly rather than wrapping everything in using blocks, so the existing structure stays flat and the change stays easy to compare with the sibling PanelEx. The cost is that an exception mid-paint would still leak that call's objects. That is a weaker guarantee, but it is far better than leaking on every paint.

Disposing areas.BorderPath at the end of DrawBorder is only correct if nothing reads it afterwards. FillInner and the border-drawing step take the areas data, so I need to confirm they run inside DrawBorder, before the dispose, and that the PanelAreasData is not cached between paints. The shadow loop disposes its borderPath after the fill, inside the same branch, so each iteration or branch has to own a fresh path, which I should check.

Two geometry faults need fixing as well. In the header routine, when HeaderWidth is non-zero or the arrow docks Left, rect.X is set to ArrowHeight outright. That throws away the X the rectangle already had, which probably includes the shadow and left indent. Making it rect.X plus ArrowHeight keeps those offsets. The border rectangle has a similar problem. It is built from workRect.Width, which already has reduceWidth taken off, and then subtracts reduceWidth again, so any indent narrows the border twice. The existing example with zero indents still holds after the fix. The PanelEx version shows the double loss clearly: width 200, indents 5 and 5, shadow 4 gives 171 instead of 181.

OnPaint also never calls base.OnPaint, so handlers attached to Paint probably never run. I will call it after our own drawing so user handlers paint on top. The same fixes go into PanelEx: the Graphics, brush, path and buffer disposals, the ClearBack brush, the Left-dock header X, and the BorderArea width. That keeps the two controls consistent.

A test should check that BorderArea's width with non-zero indents equals WorkArea's width minus twice ShadowWidth. It should check that the header's X equals the border area's X plus ArrowHeight for Left docking and for a set HeaderWidth. It should confirm a Paint handler fires on refresh. It should also repeatedly invalidate the control and change ArrowOffset, and confirm the process GDI object count stays flat.